The method that builds the trigger-in state dictionary uses the throwaway local names key1 and key2 for the delay and polarity entries. That makes it harder to tell which entry is which when reading or maintaining it. Rename them to descriptive names without changing behaviour.

Right now the method fills the dictionary with three entries keyed by PGRTriggerState names. TriggerIn goes in as a string under key. TriggerInDelay goes in as a double under key1. TriggerInPolarity goes in as a string under key2. The numbered names say nothing about which state each one holds. The only hint is the PGRTriggerState name on the line that declares each one, and it is easy to lose track of that. I rename key1 to delayKey and key2 to polarityKey so each assignment reads for itself.

I leave the first local as key. It sits directly beside TRIGGERIN and is clear enough, and renaming it would widen a change that is only meant to be cosmetic. The comment stays because the mixed value types are still worth flagging. Nothing else in the file uses these locals, so no other edits are needed. Behaviour is unchanged, so the existing tests for this method should simply keep passing. If there is one, it should check that the delay stays a double and the other two values stay strings.